The folder test in ListsTests creates a list directly inside the new folder, passing the folder ID when the list is made. Users don't usually work that way. They make a list, then drag it onto a folder in the passwords navigation tree. So the drag-and-drop move, which sets the list's parent and gives the folder the permissions of the lists beneath it, goes untested. The test should make the list at the top level, move it under the folder the way a user would, and check that the parent and the folder's permissions come out right.

Right now Folder_IsEditedAndTakesAListBeneathIt inserts a folder row, renames it through editfolder.aspx, and then calls NewList with the folder ID as the parent. It asserts that ParentListID equals the folder and that the admin holds "A" on the folder. That covers creation under a parent. It never touches the tree drag that users actually rely on, so a broken drop handler in the navigation page would not fail any test. I'll rename the test to say a list is moved under the folder, and create the list without a parent.

To drive the drag, I load /navigation/passwords.aspx and post back to RadTreeView1 with an argument of the form "d:source:target". The node identifiers are the underscore-joined ID paths that each node's drag handler puts into setData('text', …). In the HTML those quotes come out as &#39;, so I'll pull the path and the visible node text with a regex and map the text to its path. An optional img can sit before the text, so the regex has to allow for that, and I trim the text. The lookups are by the names "Switches" and "Infrastructure", which means the folder must already be renamed before the page is fetched. The test does that first, so the order works.

One catch: the folder row goes in with raw SQL and no ACL entry. If the tree only shows lists the user can see, the folder probably won't appear and the dictionary lookup will throw. I'll add a PasswordListsACL row for the admin with "V" in the same statement, using LAST_INSERT_ID(). Starting at "V" also makes the existing assertion stronger. Seeing "A" on the folder afterwards shows the move itself pushed the child's permissions up, rather than that grant coming from somewhere else.